The attachment screen's delete buttons are held in fields named btn1 through btn5, and the confirm-delete dialog stores the result of a FindIndex lookup in a variable called list. Both names hide what they are: the fields look like generic buttons next to the other controls, and list reads as a collection when it is a position. Rename them so that each field matches the delete button it holds and the index variable says it is an index. Behaviour must stay exactly the same. This is a readability cleanup to make later work on attachments less error-prone.

At the moment the activity declares five ImageButton fields named btn1 to btn5. In OnCreate each is bound with FindViewById to Resource.Id.btnDelete1 through btnDelete5, and ButtonDelteClick is attached to its Click event. The same activity also has a btnNobat Button, the img1 to img5 RelativeLayouts and the imgFile image buttons. Next to those, a name like btn3 says nothing about what the button does. The layout already gives the answer, because the ids are btnDelete1 to btnDelete5, so the clearest fix is to name each field after its id.

The second naming problem is in the positive-button handler of the confirmation dialog. There, attachFiles.FindIndex(a => a.uri.Path == path) is stored in a variable called list. It is then checked against -1 and used to index attachFiles to read fileName and copy the attachFilesInfo item. Calling an integer position "list" makes the code read as if it handles a collection. I'll rename it to index. Its uses all sit inside one lambda, so the rename stays local to that handler.

I considered going further: replacing the five fields with an array, or looping over the ids to wire up the click handler. The rest of the file still refers to the buttons one at a time, though. For example, after an attachment is added to the fifth slot the code looks up btnDelete5 again, and there may be other places that set visibility or compare the sender against a specific button. Turning this into an array would change structure across the whole file, and the goal here is only clearer names. A plain one-to-one rename keeps the risk close to zero. I'm leaving the ButtonDelteClick spelling alone for the same reason: renaming that method belongs to a separate change.

The main risk is missing a reference. Every use of btn1 to btn5 must move to the new names, including the extra lookup in the attachment-added path for slot five. I also still need to search the file for any remaining btnN references in ButtonDelteClick or in the code that resets or hides the slots, since a stale one would fail to compile. The new field names are the same as the Resource.Id member names. That causes no conflict, because the ids are always accessed through Resource.Id. I also need to confirm that the index rename does not shadow another variable named index in the enclosing method.

No behaviour changes, so the check is that the project builds and existing behaviour still holds. Attach up to five files, delete one from each slot through its button, and confirm the dialog still finds the right entry by path and handles the mp3 branch as it did before. An automated UI test, if there is one, should check that tapping each slot's delete button removes that slot's attachment.